The capture service's stop loops, daily report writer and quota action handler use meaningless local names such as flag, text, text2, text3, num and num2. In the report writer, one of these names holds the debug log path. Another holds the plain report and later the header-joined text that gets encrypted. This makes the code hard to follow and easy to break when editing. Please give these locals names that describe what they hold, with no change at all to behaviour, output files, commands run or log text.

ProcessLoop and ScheduleLoop each copy a shared stop field into a local named flag while holding processLock or scheduleLock. They then test that local outside the lock, to break out of the loop and, in ProcessLoop, to run the final drain and flush. The name says nothing about its role, so I rename it to stop in both loops. Its type, its initial value of false and where it is read stay the same. In ScheduleLoop the one-second sleep still comes before the stop check.

The report writer is the most confusing part. text is built from the report directory, the filter and a formatted date, and is only used as the path of the debug copy, so it becomes debugLogPath. text2 first holds the Writer output. That output is tested against string.Empty and written to reportPath. Later the same variable is overwritten with the license name, the machine id and the separators joined in front of the old contents, and the result goes to Encoding.Default.GetBytes. I call it reportText and keep reusing it for the joined form. A second variable would make the two stages clearer, but it adds a local, and the goal here is renaming only. The comment above the concatenation already explains the second stage.

In RunQuotaAction, text is the command after the host and GiB tokens are substituted, so it becomes command. text3 is the truncated GiB figure, so it becomes gigabytes. num was only used to produce text3, so I compute the division and ToString in one expression. Before folding it in, I check the mail branch between the shown parts of the method to confirm nothing else reads num. num2 is the separator position and becomes separatorIndex. text2 is harder to name. In the command branch it briefly holds the argument part, or string.Empty when there is no separator, and is then overwritten by the return value of RunCommand. In the URL and mail branches it only receives the return value. What finally gets logged is the outcome whenever one of the three actions runs, so I name it result. The short stay as an argument before the call is awkward, but splitting it out would change more than a rename.

Edge cases are about keeping behaviour the same, not about new logic. The Substring calls must keep the same order. The argument has to be taken from the index onward before command is cut down to the part before the index, otherwise the argument would come from the already shortened string. The token replacements for host and GiB must use the same StringTable entries in both command branches and in the two mail option strings. The new names must not clash with locals already in scope, such as summary, total, report, bytes and the option variables.

Nothing outside this file should need to change, because all of these are locals. The StringTable lookups, the log message layout and the order of arguments to SendMail, RunCommand and OpenUrl stay exactly as they are.

Tests should confirm that nothing observable shifts. A stop request should still end ProcessLoop after the final drain and flush. An empty Writer should still skip writing and log the same entry. The plain report file and the debug copy should still land at the same paths with the same contents. A quota action whose command contains the separator should still split into command and argument in the same way, with an empty argument when there is no separator. The substituted GiB value should still be truncated.